On Mono, saving the application settings loses every setting that was never assigned in the current session. After a reload those settings come back empty instead of keeping their values, so users lose configuration such as the JSON server address whenever any other setting is saved.

Saving through the generated settings class currently just relies on the base Save. Under Mono the settings provider writes any property that was never assigned as an empty value. Changing only ScanTime and saving therefore wipes JsonServerIP and the rest on the next Reload. The simplest fix that needs no change to each property is to override Save in the settings class. It walks Properties, assigns each one its current value back to itself so the provider sees it as set, and then calls base.Save. I prefer this to adding explicit assignments at every call site that saves, which would be easy to forget.

The test should set ScanTime to 17, save, change it to 60, then reload. It should check that 17 comes back and that the untouched JsonServerIP still reads "127.0.0.1". It must call Reset in a finally block so the persisted values don't leak into other tests.